When factor costs are computed per classification, the figures mix data from different years. The cost-per-classification table holds rows for more than one period. Neither the lookup of products for a classification and its services, nor the sum of component costs over the date range, restricts those rows to the year the user picked. Products and costs recorded under other years get pulled in, which inflates or duplicates the totals. The calculation should only use classification cost records that belong to the year selected on the form.

The form loops over the checked classifications in chkLisClasif. For each one it builds a table of products and services from tblfactorServ joined to tblcostoclasif (aliased CC), filtering by classification code and the selected services. Then, for each service row, it runs a second query joining the production tables to tblcostoclasif on the product id. That query sums costoper for the current month over a date window from dFechaAux to dFchaFactor. Neither query filters CC by period. tblcostoclasif carries an anioperiod column, so a product with cost records for several years matches once per year. The first query then returns duplicate product rows. In the second query the join multiplies rows, so dCostoProdFact is overstated.

The fix is to add CC.anioperiod = nudAnio.Value to both WHERE clauses, since nudAnio is the year the user already selects. Filtering inside the SQL is better than deduplicating afterwards in the DataTable. It keeps the joins one-to-one and leaves the existing group-by and summing loop as they are. nudAnio.Value is numeric, so it is concatenated without quotes. That probably matches anioperiod being a numeric column, though the column type still needs a check. The date window in the second query can cross into the previous year if dFechaAux starts earlier. In that case the period filter restricts the classification rows to the selected year only. I need to confirm that is the intended meaning.

Other queries in this form, or in sibling forms that read tblcostoclasif, probably need the same filter and should be reviewed. A test should set up one product with classification rows for two years. It should then check that the service lookup returns the product once, and that the summed component cost matches the selected year's data and is not doubled.